In the tutorial intro drama, the talk lines wait for a tap on the talk window, but the tap never arrives. A layout created without touchFg gives no touch manager to its layout. Buttons on units attached beneath it are then never registered either. Taps on those child buttons should reach them, so the story can advance to name entry.

Right now the UnitLayout2 constructor calls Init with touchFg ? touchMgr : null. When touchFg is false, the layout gets no touch manager at all, and the comment says as much: without touchFg, buttons are not registered with touch management. The second argument, touchFg && touchMgr != null, already controls whether touch is enabled from the start. So nulling the manager does two jobs at once: it disables touch, and it also cuts the path that child units rely on to reach the manager. The drama's talk window probably hangs under a layout built with touchFg off, so its button never registers and the talk waits forever.

I'll always pass touchMgr and let the second argument alone decide the initial enable state. I'll also rewrite the comment to match. Layouts that used to get null will now register their own buttons, though initially disabled. That is probably harmless, but what Init does with a disabled layout's buttons still needs a look. A test should drive the tutorial intro by tapping the talk window until name input is reached.